Copying a row, whether through the copy constructor or Clone, drops its contour, so the copy has no outline. A full copy should carry the source row's contour, and it should be independent of the original so that editing one outline does not change the other.

Right now CopyValuesTo moves distanceToNext, rowIndex, useCommonRowDistance and the shared dialogDistanceList onto the destination, but never the contour. The deserialization constructor does read "Contour", and its comment notes that a copy made through the copy constructor or Clone has no outline. So a serialized row keeps its contour, but a cloned row loses it. That mismatch is the bug.

I'll set the contour only when full is true, because that is the path the copy constructor and Clone take. A partial copy probably exists to transfer settings onto a row that keeps its own geometry. I won't share the reference the way dialogDistanceList is shared. Instead I'll build a new Poly3Ex from the source, and I still need to check that its copy constructor copies deeply. A null contour has to stay null. I'll also update the comment in the deserialization constructor. A test should clone a row that has a contour and check that the outline is equal but a different instance. It should also check that a null contour stays null and that a partial copy leaves the destination's contour unchanged.